When the player respawns after a death, the chase camera is sometimes placed in front of the runner or off to the side instead of behind them. This happens whenever the segment they respawn on faces along a negative world axis, so the camera starts on the wrong side and has to swing around. The camera and its target should always start a fixed distance directly behind the player, along their facing direction, whichever way the track segment points.

In the respawn branches of PlayerController, transform.forward is first pointed along the track: either from the segment's Pivot toward NextSegmentPoints[0], or taken from NextSegmentPoints[0].forward. The code then offsets the camera start point by subtracting a vector built from the absolute values of forward's x, y and z components, scaled by 5. Both cameraTarget and the main camera are snapped to that point, so the chase camera starts there instead of travelling from where the player died. Taking the absolute value throws away the sign of each component. If forward is (0,0,1) the result is correct. If forward is (0,0,-1), though, the camera ends up 5 units in front of the player. A diagonal facing such as (-0.7,0,0.7) gets a mirrored offset, and the camera sits off to the side.

The fix is to subtract transform.forward * 5f directly, which gives a point behind the player along their real heading in every direction. There are four copies of this expression across the respawn paths, including the one that also sets moveDirection from forward. All four carry the same error, so I'll change each of them. I'm not adding a shared helper because each branch already repeats the whole camera-reset block, and the fix stays small. I'm keeping the magnitude of 5 unchanged. One side effect: if the segment slopes, the offset now follows forward's y sign, so the camera sits slightly above the player on a downhill and slightly below on an uphill. That is expected, since it is directly behind along the slope.

A test should respawn the player facing each cardinal direction and a diagonal. It should check that the camera position equals the player position minus forward times 5, and that the dot product of (player minus camera) with forward is positive.